The AM, FM and PM display views in the GP analog demod plugin fail to open when the measurement's analysis parameters are not Lancer's own type. The synchronization check in these views already tolerates that case, but construction still throws a NullReferenceException while it sets up the status conditions on the time plot. The three views should open normally on such a measurement, with the plot's status conditions filtered to that measurement as usual. Otherwise any host or test harness that supplies generic analysis parameters cannot show these views at all.

Each of the three views (AMViewBase, AnalogDemodVsTimeView, PMViewBase) ends its constructor in the same way. It asks `systemParameters.StatusManager` for a filtered status-conditions interface, sets the filter to `measurement.Type.MeasurementIdentifier`, and hands the result to `timePlot1.StatusConditions`. Earlier in the constructor the `ResultsToSynchronize` setup is guarded, so a measurement whose analysis parameters are not the Lancer type gets past that point. The status-conditions step has no such allowance. The `systemParameters` field is probably filled only when the Lancer-specific parameters are present, so here it ends up null and the dereference throws.

The measurement already carries what is needed, through `measurement.Analysis.SystemParameters.StatusManager`. That route depends only on the general measurement interfaces, not on a cast to a Lancer type. So I take the status manager from there in all three views and leave the rest of each constructor alone. One alternative would be to guard the call and skip status conditions when `systemParameters` is null. That would let the view open, but the plot would show no conditions, which is worse than what the measurement can already provide. Another would be to fill `systemParameters` in some other way, but that spreads the change into code whose other uses I would still need to check. The filtering to the measurement identifier stays exactly as it is.

The test has to build each view without a real RSA host. It also has to make the analysis parameters genuinely "not Lancer". I plan a small RealProxy that also implements IRemotingTypeInfo, so that `CanCastTo` answers true only for types its interface can be assigned to. Any cast to a Lancer-specific parameter type then fails, just as it would for foreign parameters. Every call on the proxy returns something usable. Interface-typed results get another such proxy, value types get their default, and strings get "fmDemod", so that name-based lookups see an FM demod name. The view types are internal to the plugin, so I load the plugin assembly from the program folder. I then create each type with Activator through non-public binding, passing null, a proxied IMeasurement, 0 and a proxied IAnalogDemodVsTimeMeasurementInformation.

The test is a theory over the three view names. It should pin down two things: construction no longer throws, and the plot ends up with non-null status conditions. The first comes from the constructor completing. For the second, I read `timePlot1` from the form, then the `m_status` field of the shared TimePlot, and assert that its `StatusConditions` is not null. The form is disposed after each case.